On Android, after the app sends the user to the system settings to grant do-not-disturb access for critical alarms, the app is never told when that access changes. The callback waiting for the result therefore never fires, and the app does not react to the grant. Fix this so that a change in access made in settings reaches the pending request reliably.

Today RequestCriticalAuthorization stores the callback in ChangeCallback and opens the notification-policy access settings screen. It relies on DndChangeReceiver to notice the change and invoke ChangeCallback. That receiver is probably declared in the manifest. The system delivers ActionNotificationPolicyAccessGrantedChanged only to receivers registered at runtime, not to manifest-declared ones, so the callback never runs. The fix is to register a DndChangeReceiver on Application.Context with an IntentFilter for that action while a request is pending, and to keep it in a static field.

I register only when the field is null, so repeated requests do not stack duplicate receivers. ClearCallback unregisters the receiver and nulls the field, so the next request starts fresh, and it must cope with being called when nothing is registered. The manifest entry probably becomes useless, which still needs a look. A device test should grant access from settings and check that the callback fires exactly once. It should also check that a request followed by ClearCallback and then another request does not raise on unregister.